YToggle cannot be built from code when the group arrays are filled in after the component wakes. If goToggles is still unset at that point, setup fails. Code-built toggles should work: clicking a button should show that button's group and hide the others.

Right now YToggle's Awake compares btns.Length against goToggles.Length and only logs an error on a mismatch, then carries on. When the toggle is created from code and goToggles has not been assigned yet, that comparison dereferences a null array. So a toggle whose groups are wired after activation fails in Awake before it is usable. The smallest fix is to skip the length check while goToggles is null, since there is nothing to compare yet. The log-only behaviour for a real mismatch stays as it is. I am not adding validation elsewhere. The click path probably reads goToggles when a button is pressed, so whether it copes with late assignment still needs a look.

The test should mirror the real sequence. Start inactive, add YToggle, assign two UIButtons, and activate so Awake runs with goToggles unset. Then assign one GameObject per group and click the second button. It should assert that g0 ends up inactive and g1 active, which covers both the Awake path and the group switching.